The invoice service no longer compiles. It refers to invoice types by names like Purchase, Return and Sales, which don't match the names the invoice type enum uses elsewhere in the project. Incoming-invoice detection and invoice numbering should compile and keep their current behaviour.

Right now `IsIncomingInvoice` checks for `InvoiceType.Purchase` or `InvoiceType.Return`, and `IsPurchaseInvoice` checks for `Purchase`. In `GenerateInvoiceNumber`, `Sales` and `Return` share the `INVOICE_SALES` key with the `SFT-{YYYY}-{SEQ:6}` template. The forms and reports now use `Satis`, `SatisIade`, `Alis` and `AlisIade`. The loose spellings scattered around (`Sale`, `SalesInvoice`, `PurchaseInvoice`, a bare `Return`) don't resolve, so I'll map each use to the Turkish member rather than add aliases to the enum.

The one real judgement is the bare `Return`. It sits next to `Sales` in the numbering switch, and it counts as incoming, so it must mean a sales return. That makes it `SatisIade`, not `AlisIade`. Purchase returns therefore stay non-incoming and don't share the sales number series.

The remaining cases in that switch still need a look for old names. A test should check that `IsIncomingInvoice` is true only for `Alis` and `SatisIade`. It should also check that `IsPurchaseInvoice` is true only for `Alis`, and that `Satis` and `SatisIade` both get the `SFT` template.